Several local variables in the MiveRio code have names that say nothing, such as i, b, a, f, param1 and Array. They make the callback strings and lookups hard to follow. Give them descriptive names without changing any behaviour.

In ArrayImagePPKP the array length is stored in a variable called i. Right below it, a loop uses j as its index, so a reader could take i for a counter too. In the properties-form path, the "True|<sequence number>|<delete flag>" string passed to CallBackMy.callbackEventHandlerPPKP sits in a variable called b. I am renaming these to lenght and param. param matches the name the receiving handlers already use for this string. Neither variable is used anywhere except the lines right next to it, so the rename is purely local.

The matching files get the same treatment. caseSwitch, param1/param2, Array, f and a become param, paramParts/paramIndex, indexArray, formOpen and number. The main point there is that Array shadows System.Array. I leave the format of the callback strings, the split characters and the control flow exactly as they are. There is no new behaviour to test. A build plus a quick check that marker edit/delete and text-box delete still work should be enough.